The codebase has a number of misspelled or misleading identifiers that make it harder to read and search. The menu activation method is spelled "Activeate", and the video window's entry point is called getVidoePath even though it starts playback. Local names like isVidoe, and locals with a leading underscore (_videoService, _musicService), look like fields. An editVideoWindow variable actually holds a music editor. Related misnomers exist elsewhere too: colour names, camera indexes, session dates. These should be cleaned up so each name is spelled correctly and says what the thing actually is, with behaviour unchanged.

In this file, ActiveateMenu hides TabSeanse and TabProfile and switches to the third tab. Its name is just misspelled, so I rename it to ActivateMenu. The only caller I know of is the menu start handler, which calls it on a new Control, and I update that call. The watch-video window exposes getVidoePath, which checks that the path exists, sets mediaElement.Source and calls Play. Its name hides the fact that it plays the video, so I call it PlayVideo and fix the parameter spelling there as well. A global search should confirm there are no other callers of either old name, including XAML event bindings, because a missed reference is a compile error rather than a silent change.

The remaining edits in this file are local variables. I rename isVidoe to isVideo. I drop the underscore from the VideoService and MusicService locals, because the underscore convention here signals a field and misleads readers. In the music edit handler I rename editVideoWindow to editMusicWindow, since it constructs an EditMusicWindow. None of these escape their method, so behaviour stays identical. The calls to UpdateVideo and UpdateMusic and the OnPropertyChanged notifications are unchanged.

I apply the same treatment in the other classes I'm touching. GetColorName really returns an interpretation sentence, so it becomes GetColorInterpretation, and the redundant decodeColor copy goes. The camera helper test becomes OpenFirstCamera, with cameraIndex in place of idCame and idCam. The chart's seanse, which is created_at, becomes date, and the health-state loop stops reusing the name emotions. I keep the Russian strings and the loop bounds as they are. There is no logic to test beyond a successful build. A quick manual check that opening a video still plays it and that the menu start button still shows the editing tab would cover the renamed public methods.